When the fiscal printer fails partway through a charge, for example because it runs out of paper, pressing Charge again can save the same sale twice. That doubles the receipt rows in the day file and takes the stock down twice. A failed charge should never lead to a duplicate record, whichever printer step it fails at. Once the stock and day are saved, the sale should be treated as done, and the screen should clear.

Today buttonCharge_Click goes through prepare, PLU programming, opening the receipt, UpdateDataBase, and then PrintFiscalReceipt. Any step that fails returns early. Sale.End() and ClearReceipt() only run when printing succeeds. Two things go wrong here. First, if printing fails after UpdateDataBase has saved stock and the day, the receipt stays on screen, so a second Charge saves it again. Second, when a step fails before the save, the rows it added to tbFiscal.dsFiscalReceipts are still pending. The next charge probably writes them along with its own rows.

My fix is to stop returning on a print failure and to call Sale.End() only when printing succeeds. StartMessages and ClearReceipt then run every time stock has been saved. The printer still holds its open receipt, and the synchronized close on the next start finishes it. In the finally block I call dsFiscalReceipts.RejectChanges() so that the rows from a stopped charge are dropped. After a successful save this should probably drop nothing, but that is worth checking. Restaurant mode now closes the owner after a saved sale, so its comment has to change too.

The test jams the printer once at Open and once at Sell, then charges twice. It should show one item row for PLU 1 with 1000 sold, a single header, stock at 9000, and no open receipt left in the sale.